The view-binding code in MissionInfoAdapter uses local variable names that don't match what they hold. The mission-code label is called num101, after the child object's name. The UIAnchor loop and both UISprite colour loops all reuse uistretch, a name that belongs only to the real UIStretch loop. Readers have to check the types to see which loop touches which component, and that makes the adapter harder to maintain. I want these locals named for their type or meaning. Behaviour must not change. This is part of a wider naming cleanup across the client code.

In MissionInfoAdapter's view setup, the label found at "missioninfo_01_panelbtn01/missioninfo_01_nub101" gets the mission code. When mission_code contains a dot, only the part before the first dot is shown; otherwise the whole code is shown. That label is stored in num101, a name copied from the object path that says nothing about its content. Further down, uiCamera is assigned to every UIAnchor and then every UIStretch in the children, and both loops call their variable uistretch. In the IsAvailable branch and its else branch, every child UISprite is tinted with sColorAvailable or sColorInavailable, and those loops also use uistretch. Reading that, you would think the sprite loops handle stretch components.

I'll give each variable a name that matches what it holds: missionCode for the label, uianchor for the anchor loop, and uisprite for both sprite loops. The real UIStretch loop keeps uistretch. That keeps the lowercase type-name style the file already uses for loop variables, instead of bringing in a new convention. I'm not touching the logic itself: the Split('.') check, the null check on tf, the click wiring and the colour constants all stay as they are. Tidying those would be a separate change, and this one should stay purely about names. Every renamed local lives only inside its own if block or foreach body, so nothing outside those scopes refers to it.

There are no new code paths, so the test is a check that nothing changed. The mission code should still drop everything after the first dot. Anchors and stretches should still get uiCamera. Sprites should still turn the available or unavailable colour depending on IsAvailable, with the lock sprite and code label toggled the same way as before.